The thermocouple acquisition class in ColorTrack misbehaves in a few edge cases. When the device name is empty, the channel lookup matches any device. Pressing start while acquisition is already running is handled as a failure, so the running task is stopped. A reading completes with nothing subscribed and throws. Starting twice should leave the running task alone and only tell the user. A blank device name should find nothing. Readings with no listener should just be dropped.

The device lookup walks the AI physical channels and returns the first index whose name contains devName. An empty string is contained in every string, so a blank device name matches index 0 and the class binds to some unrelated device. I'll require devName to be non-empty before matching, so the lookup falls through to -1. The voltage acquisition class is getting the same guard in its lookup. In StartDataAcq, a start while myTask is non-null throws "Track already started". The doc comment says every failure goes through StopDataAcq, so the catch probably tears down the task that is running. Instead I'll show the message box with the same text and return early, so that myTask is never touched. The doc comment needs updating to say this. Throwing a different exception type would still go through the same catch, so an early return is the clean way.

In the read callback, ThermoReadingCompleted is raised without checking for null. If no subscriber is attached, that is a NullReferenceException inside the callback. I'll guard the raise. A test should check three things: an empty devName gives -1, a second StartDataAcq leaves the existing task running, and a reading with no subscriber does not throw.